The app's case browser can't list answers that a stored case keeps only in its record stream. Asking GetData for fields such as Name and Age on the sample survey fails: those items have no data row column. The browser should find the values in the record stream and show them.

Column resolution here switches on functionType. Status items go to the status column, and a missing one gets its own message. CodeName items look up the DataStream column. Every other function type asks FindBestColumn only for a DataRow column. An item that lives only in the record stream comes back null and fails further down. So a plain select of Name and Age against the sample survey can't resolve, because those answers have no data row column.

I'll make the default branch try DataRow first and fall back to DataStream only when that returns null. Items with their own data row column keep resolving exactly as before. The status path and its message stay as they are. I still need to check that the result-set builder reads the stream column under ColumnTypeEnum.DataStream too, so the fallback column actually gets filled. The comment above the switch should mention the fallback. A test should install the sample, store a case with Name 'Ann' and Age 33, and check that GetData returns a single row with "Ann" and "33".